In the totals summary of the report, the helper that prints each label/value line has cryptic abbreviated parameter names (`etq`, `val`). This makes the report code harder to read and maintain. The parameters should have full, descriptive names, and the printed output must not change at all.

The `linea` delegate in the totals section takes two strings, `etq` and `val`, and checks space with `cabe(14)`, starting a new page with `nuevaPagina` if needed. It draws the label in `fNormal`, top-left aligned, within the left 60% of `ancho`. It draws the value in `fNegrita`, top-right aligned across the full width, then advances `y` by 15. The abbreviations force a reader to guess, and `val` reads oddly next to "value" in general. I'll rename them to `etiqueta` and `valor`, in Spanish to match the surrounding names like `linea`, `ancho` and `Margen`.

The parameters are local to the anonymous delegate, so callers such as `linea("Número de ventas:", ...)` pass them by position and need no change. I'll leave the comment, rectangles, fonts and spacing untouched, since this is purely a readability fix. No new test is needed beyond confirming that the generated report is identical to before.